The example scene setup builds the round manager, dungeon generator, quicksand prefab, map props container and AI nodes, but has no out-of-bounds trigger object in the scene. Code that expects to find one probably fails or misbehaves during the example round. The scene should include one so those paths work.

The setup code creates the objects the round needs. It adds a DunGen.RuntimeDungeon to the round object, loads the quicksand prefab through Frames.Prefab, creates a tagged MapPropsContainer, and builds outside and inside AI nodes. Then it activates the round. Nothing named "OutOfBoundsTrigger" exists at that point. I infer that something in the game or in the mod looks up an object by that name when the round starts or runs, probably with GameObject.Find. That lookup would come back null here and break the example. Which code does the lookup still needs a check.

The fix is to create an empty GameObject with that name before round.SetActive(true), so the object already exists when round logic wakes up. I don't keep a reference because nothing in this setup uses it, and I give it no tag because only the name seems to matter. That is unlike MapPropsContainer, which needs its tag. If the consumer turns out to need a collider or a specific component, this bare object won't be enough. A test should confirm that the object can be found by name once setup finishes and that starting the round raises no null reference.